With fewer than four entries in the recent-files list, reopening a file that is already listed inserts it again at the top, so the same file shows up twice. The list should stay free of duplicates even while it is short, and the saved list should match it.

UpdateRecentFileList checks ListToolItems.Count < 4 and, if that holds, calls Insert(0, CurrentFileName, CurrentFileName) without looking for an existing entry. The doc comment says as much. Only the Else branch, which declares a FileListToolItem, appears to handle moving an existing entry to the top. So opening a file already in a short list adds a second copy. Whether Insert with a repeated key fails or simply duplicates still needs a look. Either way the result is wrong, and the list is saved after every change, so the bad state persists.

The simplest fix is to take the top-insert path only when the list is short and IndexOf(CurrentFileName) is -1. Otherwise fall through to the Else branch, which probably already moves an existing entry up. I should still confirm that the branch behaves with fewer than four items and does not drop a last entry when nothing new is added. The doc comment needs rewording so it no longer says the check is skipped. A test should reopen a listed file from a two-entry list and assert that the saved list (GetRecentFileList) holds the opened file first and the other once, with no duplicate.